Two small helpers in this form are hard to read. The bold toggle casts an integer to FontStyle, compares against a misspelled boolean local, and needs a comment to explain that 1 means Bold and 0 means Regular. The layout helper threads several throwaway Point and Size locals through its arithmetic. Both should read plainly, with exactly the same on-screen results: the same bold/regular toggling, and the same position and width for the picture box.

changeFont reads RichEdit1.SelectionFont into afnt. It compares SelectionFont.Bold against a local named fBlod that is always true, picks 1 or 0 as an int, and casts that to FontStyle. It then builds a new Font from the old family and size. The cast is why the doc comment explains the magic numbers. I'll use FontStyle.Bold and FontStyle.Regular directly, test !afnt.Bold, and cut the comment to say just what the method does. Keeping the same mapping (bold becomes regular, anything else becomes bold) preserves behaviour. As before, other style bits such as italic are dropped. If SelectionFont can be null for a mixed selection, the old code already dereferenced it, so nothing changes there.

initUI copies several Location and Size values into locals and then does two calculations. I'll inline them. The picture box X becomes lblDetailInfo.Location.X + lblDetailInfo.Size.Width + 3. The width becomes RichEdit1.Location.X + 8 − pictureBox1.Location.X + RichEdit1.Size.Width. One thing to get right is the order. The width must use pictureBox1.Location after it has been moved, just as point4 was read after the assignment. So I set the location first, then read pictureBox1.Location.X when computing the width. Because Point and Size are value types, I still copy each one, change it, and assign it back.

Nothing else needs to change. A check should toggle a selection twice and confirm it goes bold, then regular, with family and size unchanged. It should also confirm that the picture box's X and width match the old formulas for a known layout.